When a vault's base library cannot offer the cached list of last revisions, looking up last revisions should still read exactly the requested items: the items the library fetches for the requested ids, and nothing for an empty request. Today this path is untested and may pass stale or wrong lists.

VaultItemsHelper.GetLastRevisionsAsync already has a test for a forced refresh, where the list handed on ends up as "A", "B". That covers a library with the cached list. A library that only answers GetItemsWithLastRevisionFast takes a different route, and probably nothing checks it. On that route the list given to the vault's GetItemsByGuids has to hold what was fetched for this call. It must not hold what an earlier call left behind, and it must not be empty when items came back.

I'll pin this down with a test. The base library comes from GetBaseUlibrary and answers only GetItemsWithLastRevisionFast with "B". The vault records every list passed to GetItemsByGuids. I then make two calls: one for "B", and one with no ids. The first read must contain exactly "B". The second read must be empty, even though the library would still answer "B". That catches both a reused earlier result and a lookup that ignores an empty request. If the test fails, the helper's fallback for libraries without the cached list still needs a look.